The Freedom connector's order book never reaches the terminal's glass. The public socket receives book updates, but nothing turns the merged book into a glass with bids and asks for the instrument. Book entries also lose their side, so buy and sell levels cannot be told apart. I want a subscribed Freedom symbol to show a live glass, with best bid and best ask first and asks above bids. That way a user who places an order sees their own level appear in the book.

Today the socket handler in the Freedom wrapper folds each incoming order book update into `_dictionaryOrderBookSymbols`, into its bid and ask dictionaries. It then stops, and no glass is published. Before that, the socket service maps the exchange's entries into `FreedomOrderBookEntry` with Price and Quantity only. Side keeps its default, as the model's own comment admits. So the merge step cannot really separate bids from asks. The fix has two parts. The service must map `FreedomOperation.Buy` to `FreedomSideAlgo.Buy` and everything else to Sell, for both the added and the updated lists. Deleted entries can stay without a side, and the model comment should say so. Then, once the merge is done, the handler builds a `BelbeNor.Table.Glass` for the symbol with ClassCode set to Freedom. Bids go in descending price order and asks in the dictionary's own order; I probably need to confirm that the ask dictionary is already sorted ascending. The glass is pushed through the connector's `UpdateGlass`. I publish the whole merged book rather than the delta, because the glass is a snapshot.

There are two incidental fixes. The history request never stores the sid returned by `AuthByLoginAsync`, so it logs in before every call; keeping `Data?.Sid` stops that. The connector's loop also calls `First()` on `_dictionaryConnectors`, which can be empty. I switch those calls, except the one inside the reconnect branch, to `FirstOrDefault` with null-conditional access, and write the reconnect and lost-connection checks as `== true`.

The test builds the connector uninitialized, because its constructor touches WPF language resources. It injects `_glasses` and a dispatcher, subscribes MSFT.US, and places a limit buy at 400 for quantity 1. It then waits for the glass and asserts that the buy side contains 400×1 and that the best ask is above the best bid.